The web build log still uses the old name for the server API's plain-message row tag. The server API now treats ordinary informational log rows under a different name, and the message group under a different name too. Because of this, the web build log views fall out of step with the server, and their header and group rows may not render as plain formatted messages. The error, ignored-error, running and keyword-search views, along with group nodes, should keep showing their summary text as plain HTML, the same as before.

In the log views filtered to error rows, ignored-error rows, running rows and keyword matches, the code builds a synthetic header row. Each header carries an image, a summary such as "No running actions to show" or "Showing all actions which match '{0}'", the row type (BuildLogRowType)100, two DateTime.MinValue timestamps, and the tag BuildLogRowTagType.Unknown. The tree renderer's FormatMessageNode has a case for that tag that wraps the text in a div after ContentFormatters.ConvertToHtml. That case carries the comment "default to format html/fbscript". So Unknown really means "plain informational message" here. The ServerAPI enum now calls that meaning Information, and the group type that maps to Messages.gif is now Messages rather than Event.

I am going to switch the four header rows to Information, not leave them on Unknown. The renderer's default-format case is moving to Information at the same time. If a row keeps Unknown, it probably no longer hits that case and ends up formatted some other way. Mapping Unknown back onto the same branch would also work, but it keeps a misleading name alive, and I can't be sure Unknown still exists in the enum. Group nodes in the tree also format their text with this tag, so they move to Information as well. GetGroupImage moves to Messages. Nothing else in these header rows changes: the image paths, the summary strings, the (BuildLogRowType)100 cast, the timestamps and the child rows from RowData.Create all stay as they are.

I still need to check every other place that references the old tag or group names, and every place that switches on them. A test should build each of the four filtered views, with empty and non-empty results. It should check that each header row has the Information tag and renders as a plain div with its summary text, and that the keyword appears in the find header. It should also check that a Messages group gets Messages.gif.